Diagnostic logging across the client goes through many different Logger entry points. Some are instance methods: Log, EditorLog, DebugLog, DetailLog, info, debug, Debug, ShowLog, AddLog and SimpleLog. There is also a static Logger.Log. Messages like "Do not send 2 or more login packets at the same time", character delete/select traces, partner-team dumps and the blank-chat rejection in the Network class all use the general Log call. We want every debug-only trace in the codebase to go through one uniform debug logging call. That would make them easy to find, filter and strip consistently.

Right now the Network partial class reports its debug traces through Logger.Instance.Log. These are the duplicate-login warnings in the login and select paths, the "Try to delete" and "Try to login to your character" messages, the SendPartnerTeam uuiddb/status/battleslot trace, and the "reject blank message" note in the chat send path. None of them is user-facing. They sit next to real control flow, for example the early return on a blank message, so only the call used for output should change. Message text and surrounding logic stay exactly as they are.

The project already has DE_LOG on the Logger instance, and I am switching all scattered callers to it. I use Logger.Instance.DE_LOG, not AbstractSingleton<Logger>.Instance.DE_LOG, so this file keeps its existing style. Other files do the same swap, including the static Logger.Log call in FirstFusionLabObject, which becomes Logger.Instance.DE_LOG. Some callers are already wrapped in Logger.ENABLE_LOG checks. I leave those guards in place, because how DE_LOG itself decides whether to emit still needs a look before I rely on it.

The edge case to confirm is that DE_LOG takes a single string the way Log does here. Every call in this file passes one concatenated string, so the swap should be mechanical. A test should pin down two things. First, these messages only appear when debug logging is active. Second, behaviour is unchanged when it is not: blank chat is still rejected without sending, and a second concurrent login or select still does not go out.